Converting Visual FoxPro screens with Form3 still goes wrong in two ways. When several screens are converted in one run, names, counters and controls left over from the previous screen can end up in the next one. Controls also need their settings from the screen's PROPERTIES text: position, size, tab order, font, caption, tooltip, whether they are enabled, and maximum length. The buttons of an option group and the pages of a page frame are not yet produced as their own controls. Each converted form should match its own screen, however many screens are converted in a run.

Form3 keeps a lot of state at class level. That includes the form's name, caption, size and back colour, a set of counters (cc, l, x, g, h, n, gp, pic, rd, spn, c, p, ls, d, iwrg), and arrays such as Controls_Pages, TabPageNames, Pages, labels, texts, combos, Cmds, checks, listboxes, panels, grpboxes and DataGrids. Once these fill while one screen is converted, the next screen starts where the last one stopped. Its generated code then picks up stale rows, and the counters can run past what was sized. I want one routine that blanks the form values, zeroes every counter and re-dimensions every array with room for max_rows. That gives index 0 to 999, since VB's ReDim bound is inclusive. It has to be called at the start of each screen. I still need to check where Convert begins per screen so the call lands before any Add_to_ routine runs.

I could instead clear each array where it is first used. That spreads the reset across a dozen places and makes it easy to miss one counter. A single place that lists every piece of state is easier to keep in step when a new control type is added.

The second need is turning one control's PROPERTIES memo into a call on the right Add_to_ routine. I will split the memo on vbCr and trim vbLf and spaces. I split each line on its first "=", so a value that itself contains "=" stays whole. Lines whose "=" sits at position 0 are skipped. Keys are lower-cased into a dictionary, and a missing key reads as an empty string. Caption and ToolTipText keep their quotes because they are pasted into the output as VB expressions. FontName and Picture lose theirs. A textbox counts as enabled unless Enabled is exactly ".F." in any case, and MaxLength goes through Val, so an absent value becomes 0. The textbox call also passes smultiline. That is probably a class-level flag the caller sets for edit boxes, and I need to confirm it is set and cleared per object.

Keys with a dot, such as "option1.left" or "page1.caption", belong to members defined inside their owner's PROPERTIES. I collect their distinct prefixes. For an option group, each member becomes a Controls_Pages row named group_member, with base class "optionbutton" and the group as parent, so getparent places it in the group's panel. Then it goes to Add_to_radio_array. For a page frame, pages take their name from member.name with the quotes stripped, falling back to the member prefix. They fill TabPageNames and Pages side by side from the first row whose name is Nothing. That scan only works if the arrays were cleared for this screen, which is another reason the reset matters. An empty object name returns at once.

I will also take the file name apart using Path.DirectorySeparatorChar rather than a literal backslash. That needs System.IO imported in this file, which I should check. The extraction still needs both a separator and ".scx" in the path, or Substring throws. On Windows the separator is still the backslash.

Tests should convert real .scx/.sct pairs and compile the output. They should cover label position, name, size and text; a textbox tooltip; an edit box becoming multiline; a combo's TabIndex; list boxes, buttons and check boxes each counted separately; option buttons placed inside their group; page captions on a tab control; and two screens converted one after the other, where nothing from the first shows up in the second.